Several settings and record behaviours are wrong and untested. An INT8 setting created without limits is probably not held to 0–255. A serial number's write request may not carry its whole field. An RTC value that cannot be parsed throws instead of showing the current time. A list setting with a single choice may come up with nothing selected. A record's CSV line may not have one field per header column. A failed configuration load should leave the configuration in use untouched. These need fixing and tests that pin them, so device writes and displays stay predictable.

The RTC problem is plain in the setting code. The value is split on spaces and every piece goes through int.Parse into a six-slot array before the try block starts. A value like "yesterday noon" therefore throws a FormatException. More than six fields would overflow the array. In both cases the fallback to the current local time is never reached. I am moving that loop inside the try so both failures end in the catch. For INT8, the "not given" marker for the maximum is only 0. A constructor called without limits probably passes UInt32.MaxValue, so the maximum is not the type's 255. I am treating that value as "not given" too.

The serial number write length, the one-choice selection, and the CSV field count are probably settled in other code that I still need to check. Here I mainly want tests that hold them. I am putting the setting cases into one test, SettingsKeepToTheirFieldAndList. They all check that a setting stays inside its field or its list, and each needs only a few lines.

The assertions need care. SetValue(300) on a plain INT8 must read back as 255, which shows clamping to the full type range. The serial write request's MessageLength should be 2 plus serial.Length, covering type, id and the padded field, whatever the text. For RTC, the displayed text should parse with "dd MMM yy h:mm:ss tt" and fall near now. I allow -5 to 60 seconds, because the display has whole seconds and the test takes some time. The single-choice setting "Only:1" should give SelectedIndex 0 in both a ComboBox and a ListBox, since the two controls probably take different routes.

For the record, I compare the header's field count with ToCSVString after trimming a trailing comma. That way a closing separator does not count as an extra field. In the unreadable-file test, a false return and the warning are not enough. I also assert with Assert.Same that GetCubeTapeConfiguration returns the same instance after the failed Load, so a half-read file cannot replace the configuration in use. The test then reloads the default file so later tests start clean.